In the supplier company-name autocomplete results, every row's company-name span gets the same Id, "acplSupplierCompanyNameText_spnItemCompanyName". The value node's identifier gets that same name on every row. Duplicate Ids make it impossible to target or bind a particular row's span or value. Each result row should get its own distinct Id, based on its row index.

InitializeSupplierCompanyNameTextItemCompanyNameElement builds the company-name span for one result row. It already receives rowIdxSupplierCompanyNameText and passes it to String.Format when building the span's Id. The format string "acplSupplierCompanyNameText_spnItemCompanyName" has no placeholder, so the index is silently ignored and every row produces the identical Id. The code also builds a node identifier, assigns its Name with the same format call, and attaches it to item.Value.Name.NodeId, so the value nodes collide the same way. The intent of passing the row index is clearly to make each Id unique. The fix that follows from that is to put a {0} placeholder into the format string, giving for example "acplSupplierCompanyNameText_{0}_spnItemCompanyName". Dropping the String.Format call would not help, because the index is exactly what distinguishes one row from another.

Both format strings have to change the same way, because the comments say the node identifier and the span's Id are meant to share one name. If only one changed, that pairing would break. I'll also correct the comment that currently states the index doesn't affect the Id. Anything client-side or in other code that looks up the old fixed Id probably needs a check. A test should render several rows and assert two things. First, each span Id contains its row index and differs from the others. Second, each node identifier name equals its span's Id.